Tests cannot reach one particular clone in a generated list, such as the second upgrade element or the third family member. Those clones all share one name, so a lookup by path always returns the first. Paths need a way to pick the N-th child of a given name. Tests of the shop and family menus depend on this.

Right now `Find` splits the path only once, at the first '/'. It finds an active root GameObject by name and hands the rest of the path to `root.transform.Find`. Unity's `Transform.Find` returns the first child with a matching name. Because of that, "Container/UpgradeElement(Clone)/BuyButton" always lands on the first upgrade element. Instantiated list entries all get the same "(Clone)" name, so the later ones cannot be addressed at all.

I'll split the whole path and walk it one segment at a time myself. A segment ending in "#N" means the N-th child with that name, counting from 1. Without a suffix it means the first. I only treat '#' as a suffix marker when it is not at position 0 and what follows parses as an int. Otherwise the segment is used as a literal name. A null anywhere along the walk stays null, and so does a missing root. Tests should cover "#2" and "#4" landing on the right element, a plain path still working, and an out-of-range N returning null.